The C# wrapper file in the Models.BinaryData namespace starts with a long block of using directives. Most of them import namespaces the file does not appear to need: Common, Machines, Platform, Data.Dao, Rx2, Websocket, Web.Http, VersionControl, Serialization, Util, and many Models sub-namespaces. These extra imports clutter the header. They cause IDE and analyzer warnings, widen the scope for ambiguous type names, and tie the file to namespaces it has no real reason to depend on. Please trim the header to the imports the file actually uses. The file's behaviour and public surface must not change.

The file opens with a header of roughly thirty using directives, then declares its type inside DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.BinaryData. Many sibling wrapper files seem to have been given the same broad set of imports whether they needed them or not. This file probably only references types from System, CodeGen, DordeTor.Foundation.Models, Galbevan.Brd, Galbevan.Models, Models.BinaryData and Models.Project. The rest includes the Rx2 subjects namespace, Websocket, Web.Http, the VersionControl adapters, the Models sub-namespaces such as Error, Invite, Sheet and Upload, and Machines and Platform. Those look like dead weight, and I plan to drop them. The same cleanup is happening in the other wrapper files across the Sheets, Repositories and Models areas, where stale imports like Sheets.Apis, Utility.Sqldelight.Pagination and a block of Root aliases are being removed.

I am keeping the Models.BinaryData using even though it matches the file's own namespace. It is harmless, and keeping it makes this header identical to the sibling BinaryData file, which gets exactly the same trim. Before removing anything, I still need to check whether the body quietly relies on a removed namespace. That could be an extension method, for example from Rx2 or Util, or an unqualified type name that only resolves through one of the dropped imports. Extension methods are the easy case to miss, because nothing at the call site names the namespace.

There are also ambiguities to consider. Removing imports can only reduce ambiguous-name conflicts, never create them. But it could not change which type an unqualified name resolves to, because if two imported namespaces both define that name, the name is already ambiguous before either one is dropped. I will recheck any such names after trimming. The real test is that the project still compiles without new errors or warnings and that the existing tests for the BinaryData models still pass. That shows the public surface and behaviour are unchanged.